The read-only-file and delete-denied notifications in the named pipe server no longer build. `RenleniaGUI.Instance.AsyncShowBalloonMsg` now takes an extra trailing argument. These two error balloons should compile again and keep behaving as they do now, with no extra action attached.

Two handlers call `RenleniaGUI.Instance.AsyncShowBalloonMsg` with three arguments. They are the read-only-file handler and `ProcessDeleteFileDenied`. Each passes `ToolTipIcon.Error`, `LocalizedResources.RENLENIA_ERROR_TITLE`, and a message formatted from `READONLY_FILE` or `CANNOT_DELETE_FILE` with `Pri.LongPath.Path.GetFileName(dataStr)`. The balloon method's signature has changed to take a fourth parameter, probably a callback or payload for what happens when the balloon is clicked. These calls no longer match it.

These are plain error notices with nothing to open or do on click. So I pass `null` for the new argument rather than invent a handler. I still need to check that the method treats `null` as "no action" and does not dereference it. I also need to check that it is not an overload where `null` would be ambiguous. Every other caller of `AsyncShowBalloonMsg` has to be updated the same way. A test should confirm that these two notices still show the same icon, title and file-name text, and that clicking them does nothing and does not throw.